Clicking Close in the trading form shuts down and disposes the Yuanta Spark API object before the logout it just requested has run. The queued logout then runs against a closed, disposed object. Closing should log out cleanly first and then release the API.

Right now btnClose_Click calls btnLogout_Click(null, null), and per the existing comment that handler only queues its work through BeginInvoke. The next two calls, objYuantaSparkAPI.Close() and Dispose(), run synchronously on the UI thread. So by the time the queued LogOut gets its turn, the API object is already closed and released. The comment even says so. The logout either fails or touches a disposed object.

The simplest fix that keeps the logout handler as it is: also queue Close and Dispose with BeginInvoke on the same form. Posted delegates run in order, so the LogOut posted first runs before them. I would rather not make logout synchronous, because other callers probably rely on its deferred behaviour. The comment needs rewording to match. The remaining edge case is the form being disposed before the queue drains, which I should check. A test should confirm that LogOut runs before Close and Dispose.